The chart drawing code for the pie legend, the polar view, the polar axes and the data-cursor stencil calls the renderer through methods whose names say nothing about what they do, and one of them passes an enum argument through a type and value that are just as unclear. Reading or reviewing this code means looking up every call to learn whether it draws a shape, batches text, builds geometry or checks the device. The renderer's drawing API should have descriptive method, parameter and enum names, and every caller should use them, while drawing output stays exactly as it is now.

Right now this file drives the renderer held in m_rd through names such as rbhme, rbhmr, rbhmq, rbhnc, rbhmg, rbrak, rbrbd and rbqxi. From the call sites I can work out what each one does. rbhme draws a cached DrawData, and rbhmr draws a list of texts with a trailing flag that is false at every call here. rbhmq builds a rectangle into a ref DrawData for the legend icon. rbhnc draws the explode checkbox, and rbrak builds a circle-sector shape into rbjdx. rbhmg pushes that shape into the stencil after ClearStencil. rbrbd draws the rotated amplitude-axis bar and the two scale nibs. rbqxi gates the data cursor. The code works, but only the comments tell a reader what each call means.

I want to give the renderer methods names that describe them: DrawWithDrawData, DrawRotatedStringBatch, MakeRectangle, DrawCheckBox, DrawDataAsStencil, MakeCircleSectorDrawData, DrawRotatedRectBordered and IsValidDevice. Each call site then switches to the new name with the same arguments in the same order. One option is to add thin wrappers and leave the old names in place, but that keeps two names for each operation. Callers would also drift between them. Renaming the methods themselves and updating every caller is cleaner, and the compiler will find every call I miss.

Named arguments need care. EnableAntiAlias is called with newVal: false and newVal: true around the legend and after the polar drawing. If its parameter becomes enable, those calls have to use enable:, or they stop compiling. The calls that pass axis.m_bAntialiasing or axisPolar.m_bAntialiasing positionally are unaffected. rbhmr was called twice with bGlowingText: false, so I will pass false positionally there. That matches the other text-batch calls and does not depend on what the parameter ends up being called.

The rbrbd calls pass tavvs.rbfla and tavwe.rbgtw, whose meaning is also unclear. In the renderer's own definitions these should be ElvaRo.RenderingDefinitions.Direction.None and ElvaRo.RenderingDefinitions.BorderType.Outer. I need to confirm that they are the same members and underlying values and not just similar-looking ones. Otherwise the axis bar or the nibs could change how their borders render. The WinForms polar axis calls DrawRotatedRectBordered with RectangleShape4.Rectangle and WindowRD2.None. I should not assume those types line up with the WPF ones; I only need to keep each caller's existing values.

This change reaches beyond this file. Legend code for the polar area and point-line series also uses rbhmq and rbhme. It calls DrawData.rbiae, the rbhnl line builder, rbfzx on textures and tawak/tavwa/tavwd helpers, and all of these move to readable names at the same time: DisposeAndNull, MakeLegendIconLineDrawData, IsTextureDisposed, ToRDLinePattern, LineAntialias, LineJointMitering.Mitered and ToArgb. The renderer classes that declare these methods have to change in step, and so does any interface or base class they implement. I still need to search the rest of the solution, including other views, for remaining callers of the old names.

The rename should not change behaviour, so a test should pin down rendering results and not names. Rendering a 3D pie with a legend should give the same image as before, including the checkbox state taken from m_bExplode and the checkbox clipped to its rect. It should also confirm that anti-aliasing is off during the legend and on afterwards, and that the clip rect is cleared at the end. A polar chart with angular grid, axis circle, amplitude-axis bar, mouse-scaling nibs and a visible data cursor should also render the same as before. The stencil sector should still match when position, width or the two angle values change between frames.